Tapping the message or notification button twice in quick succession can push the page twice. Although the view model sets IsEnabled to false during navigation, the buttons stay tappable. They should become disabled while a navigation is in progress and re-enable once it completes.

ExecuteMensagemPage and the notification handler set IsEnabled to false, resize the MainPage if it is on top of the stack, await PushAsync, and then set IsEnabled back to true. The commands are probably built with a canExecute predicate that reads IsEnabled. Xamarin.Forms Command does not re-evaluate that predicate on its own, though. It only does so when ChangeCanExecute is called. So the buttons never see the flag change, and a second tap during the await starts a second push.

I'll add a small helper that calls ChangeCanExecute on RefreshCommandPush, MensagemPageCommand and NotificacaoPageCommand. I'll call it right after every change to IsEnabled in both handlers. Refreshing all three together means one navigation also blocks the others. An alternative is to raise the update from the IsEnabled setter, but the setter's implementation still needs a look, and doing it there could touch other bindings. Keeping the calls local is the smaller change. One gap remains: if PushAsync throws, IsEnabled stays false, because nothing wraps it in try/finally. A test should check that CanExecute is false while the push is pending and true once it completes.